The coroutine handle that tracks the sound-button skin animation is named `answerSoundCorutine`. The name is misspelled, and it suggests the handle tracks answer audio, which it does not. Both the chapter 2 and chapter 5 comic-book games have this field. Rename it so the name says what it tracks, with no change in behavior.

In InteractivitateCap2Game2, the field `answerSoundCorutine` holds only the coroutine started from `ChangeSoundButtonSkin(clipDuration)`. That happens on replay, and any earlier run is stopped first so an older coroutine cannot reset the skin early. The sound clip itself is not tracked by this handle. The current name points readers to the audio, and "Corutine" is a typo. `skinSwap` describes what the handle controls. I keep the type as `Coroutine`, and the stop-then-restart logic and the null check stay exactly as they are.

InteractivitateCap5Game1 has the same field with the same misleading name and uses it in the same replay block. I rename it there too so the two games stay consistent. Both fields are private, so the rename needs no changes outside these two classes. I should still search the project for any remaining references, such as inspector or serialized usage. Since behavior does not change, a useful test is that replaying rapidly still restarts the skin change and it is not cut short.